When the debugger needs the System.Type object for a constructed generic type, such as List<MyType> or Dictionary<string, Foo>, it looks the type up by its assembly-qualified name. That lookup fails or gives the wrong result for these types, which breaks typeof-style evaluation and any feature that needs a runtime Type for a generic instantiation. Constructed generic types should get a correct Type object in the frame's app domain, and non-generic types should keep working as they do now.

Right now GetTypeObjectValue builds a name from MetadataType.FullName, adding the assembly's full name when there is one. It then calls the static System.Type.GetType(string, bool) in the debuggee and returns that result for every type. For a constructed generic type, the full name probably doesn't carry the arguments in the bracketed, assembly-qualified form that GetType expects. Even when it does, arguments from other assemblies won't resolve unless each one is qualified. So the call throws, because the second argument passed is true (throwOnError), or I get the wrong type.

I'll keep the GetType call but treat its result as the generic definition when MetadataType.IsConstructedGenericType is true. For each entry in GenericArguments, I get the reified type from TypeUniverse.GetReifiedType for the frame's app domain and call GetTypeObjectValue on it recursively. That handles nested generics such as List<List<int>> without any extra work. I put those Type objects into a Type[] using ValueFactory.CreateArray, then call the instance method MakeGenericType on the definition through Invocator.CallMethod. I could try to build a fully bracketed assembly-qualified name string instead, but that means reimplementing the runtime's name grammar, and MakeGenericType avoids that. I only need the app domain id and the Type reified type once, so I hoist them. I should still check whether FullName is really the definition's name for a constructed type; I'm assuming it is.

In the Cor type system, GetReifiedType currently dereferences GetMetadataType without a check. With the recursion it will see more argument types, so a null there needs to raise a clear value error instead. Tests should cover a simple generic, a nested generic, arguments from a different assembly, and a non-generic type to confirm it behaves as before.